Finding the box that sets a map's layout is done twice: inline in the layout pass, and again with a separate LINQ query in the view's current-layout property. The two copies can drift apart, and then the toolbar's reported layout no longer matches what is drawn. There should be a single shared definition so both always agree on which box governs a map's layout.

Today LayOut walks each root with DepthFirstOrdered(true) and takes the first Node whose Layout is not MapLayout.Normal. That box becomes the focus, which decides the map's mode and its top box. The view's layout getter does the same with Cast<Node>().FirstOrDefault over the current map. The two agree only because they happen to be written the same way. I will pull the search into an internal static LayoutFocus(INode map) on ControllerNode, have LayOut call it, and point the view's getter at it. That means adding System.Linq here. The view keeps its own null check on the map before calling, since LayoutFocus assumes a non-null map. The same tidy-up in the view also merges the two root-walking helpers into a null-tolerant MapOf and routes bounds lookups through MapBounds. Those fit naturally alongside this change.

Cast<Node> throws if a non-Node shows up, but the old foreach cast each item to Node as well, so behaviour does not change. A test should check that LayoutFocus returns null for an all-Normal map. It should also check that it returns the first non-Normal box in depth-first order when several exist, and that the view's reported layout matches the mode LayOut uses.